Printing several PDFs in one multi-document job only works when every document has already been loaded into memory by the caller. Callers want to list documents by file name, with an optional password, and have the print job load them itself and free them when it finishes. That way memory is not held longer than the job and callers have less bookkeeping to do.

At the moment, Print(MultiPdfDocumentPrintSettings) checks settings for null and then goes straight into BeginJob. It loops over DocumentList and expects each entry's Document to be non-null. An entry built from only a file name therefore has no document to print. I want Print to take the entries whose Document is null, load each one with PdfPrintDocument.Load using its FileName and Password, run the existing job, and then dispose those documents and set Document back to null. Entries the caller loaded stay untouched and remain owned by the caller. I will first call PdfLibrary.EnsureLoaded so loading works before anything else has touched the library. The present job body moves into a private PrintDocuments so the loading and freeing can wrap it in try/finally. That way a failed load or a failed print still frees everything, including documents loaded before the failure. I pass !Helper.DisableAutomaticFlatten to Load, the same way other load paths probably do.

SinglePdfDocumentPrintSettings needs a constructor that takes a file name and a password. The test should list the same file twice with different page ranges. It should check that Print returns OK and that the sheets come out in the order 2, 3, 1. It should also check CurrentDocumentOriginalPageNumber, which has to come from PagesToPrint and not from Pages[index].